Every test class builds its starting farm the same way. Each one makes a temp save folder, copies the start profile into server/local-player and writes its own user_*.txt overrides, and each does it in its own slightly different way. The shop tests should use one shared, consistent way of setting up a player's farm. That keeps setup in step across the tests and makes new fixtures easy to write.

Right now ShopTests.MakeFarm does its own setup. It makes a "shop-"+GUID folder under the temp path, creates server/local-player, copies every file from Resources/StartProfile without overwrite, and then writes user_profile.txt and user_items.txt. TradeTests, SocialTests and FarmingTests repeat the same steps, StoryTests makes the folder and writes user_items.txt itself, and Farm.Start does the copy and profile write again when it is given a profile. I'll put this in the shared Farm helper as two pieces. NewSave returns a fresh temp save path. MakeFarm(save, player, params (key, text)[]) copies the start profile with overwrite on, writes each text to user_KEY.txt, and returns the folder. The shop helper then becomes one NewSave call and one MakeFarm call with "profile" and "items". Returning the folder matters because the tray branch still reads and edits user_entities.txt in it.

The save folder prefix changes from "shop-" to "farm-". Nothing should depend on that name, but it is probably worth a quick check. Copying with overwrite on shouldn't matter for a fresh folder. The shop tests themselves should pin this down: coins, experience and the tray must still show up in the started farm exactly as they did before.